The recruitment board screens no longer build against the current shared UI helpers. The board controller calls the notice dialog and the scroll-view builder with argument names that those helpers do not declare. It also imports a singleton namespace it does not need. Its sibling controllers for recruitment input and join requests have the same problems. I want these screens compiling again with unchanged behaviour. The "cannot recruit" notices must still show the same title, text and OK button, and the list must still page 20 entries at a time, using the pager layout only when there is more than one page.

RecruitmentBoardController wires two buttons in its setup code. The search-condition button opens RecruiterSearchConditionManager. The recruit button checks two things: whether RecruitmentBoardManager.Instance.IsMaster is false, and whether SelfTeamMemberCount is 5 or more. If either is true it shows a short notice and returns. Otherwise it calls SwitchToInput. The list coroutine pages RecruitmentBoards with Paginate(20, CurrentPage). It builds a plain Vertical scroll view when MaxPage is at most 1, and a VerticalPager with MoveLeft and MoveRight callbacks when there are more pages.

The calls pass named arguments. The notice call uses title, message and confirmButtonText. The scroll-view call uses data, scrollViewContentPrefab, setDataToScrollView, scrollViewType, moveLeftAction and moveRightAction. These names do not match the real signatures of NoticeManager.CreateNoticeShort and UIScrollViewController.CreateScrollView. Those methods take titleText, detailText, okButtonText and okButtonAction, and source, prefab, action, typeScrollView, leftButtonAction and rightButtonAction. In C#, a wrong parameter name is a compile error, so the whole file fails. I could add overloads or aliases to the helpers with the old names. That spreads a second vocabulary through shared code, though, and the helpers are the reference. So I'll rename the arguments at the call sites. Named arguments don't depend on position, so the values and their meaning stay exactly as they are. Only the labels change.

The using for Assets.Scripts.Core.SingletonBase also goes. Other code reaches SingletonMonoBehaviour with only Assets.Scripts.Components.Common imported, so that is probably where the base lives. This file still reaches its managers through .Instance, and removing the dead import shouldn't change how those resolve. I'll still confirm this once it compiles.

The controller also needs to become partial. Its API call for fetching the board by search condition and order belongs in its own partial declaration, alongside the similar split for RecruitmentBoardManager. Two declarations of the same class only compile if every one of them is marked partial. That call refers to an OnSuccess handler, so I need to check that such a handler exists on this class with a compatible signature.

The same renaming applies in RecruitmentBoardInputController and RecruitmentBoardInRequestController, including okButtonAction for their follow-up actions. The withdraw-confirmation dialog keeps cancelButtonText, which I assume already matches the helper. SetDataToScrollView is passed as the scroll view's action callback. RecruiterPrefabController.Set may be invoked with only the data, so its isEnabledButton parameter should default to false. The search-condition dialog should pass the OrderType members that currently exist instead of names the enum no longer has. MultiQuestPhotonRoom needs its lobby and own Uid set in Awake, and its stale imports pruned.

First, a test should pin down that everything compiles. After that, the checks are behavioural. A non-master pressing recruit sees "募集不可" with the master-only text and an OK button, and the screen doesn't switch. A master whose team has exactly 5 members sees the team-full text. A master with fewer members moves to input. With one page the list uses Vertical and no pager callbacks. With several pages it uses VerticalPager and the left and right buttons move the page.